The routine that turns a decimal angle such as dJiao into a signed degrees-minutes-seconds string is hard to read because its locals are called d1 through d5 and str1. Nothing tells a reader which one holds degrees, minutes, seconds or the leftover fractions, so checking the padding and truncation rules means tracing the arithmetic by hand. I want the locals named for what they hold, and the output must stay exactly the same for every input, including the odd cases the comments describe.

The method takes the absolute value of dJiao and floors it to get the whole degrees. It multiplies the remainder by 60 and floors that for minutes, then does the same again for seconds, so minutes and seconds are truncated, not rounded. It subtracts 360 once when degrees reach 360. It pads degrees to three digits and minutes and seconds to two. It adds "+" only when dJiao is strictly positive, so zero comes out as "-0000000". The logic is fine but the names are not. d1, d3 and d5 are the integer parts. d2 and d4 are the fractional carries. str1 is the result being built. Telling d2 from d3 at a glance is easy to get wrong.

I'll rename these to degrees, fractionalMinutes, minutes, fractionalSeconds, seconds and dms. I'm deliberately leaving behaviour alone. The single 360 subtraction (725 gives "365") and the "-" for zero look questionable, but they are documented and callers probably depend on the exact format. Changing them belongs in a separate decision. I'm also not collapsing the padding branches into format strings, because a pure rename is easy to verify by eye, and rewriting the padding would mean re-checking it.

A test should lock the current output before the rename and confirm it afterwards. Useful cases are 12.5 giving "+0123000", 0 giving "-0000000", 725 giving "+3650000", a negative value keeping its "-", and values just below a minute boundary to show truncation. Other methods in the project that use the same numbered-variable style probably deserve the same treatment, but that is their own change.